When a natural person is imported, the nationality ends up wrong in NRNAT01 of edoka_EtPar0. A person with nationality DE should get 276 there, and the domicile should stay at 756. Today the existing test cannot catch this because its example person is CH in both fields.

In the partnerNat branch of the reply handling, _nationalitaet goes through TransformLand. This happens right after _ablaufDatum is reformatted and before the CDVIG00 and SAVRS00 values are derived from _versandInstruktion. The stored NRNAT01 does not come out as the country number for the input code. My best guess is that the nationality is converted to a land number again later, when the EtPar0 row is built. If so, the second conversion gets an already-converted value. I still need to check where NRNAT01 is filled to confirm that. Because the example file uses CH for nationality and CH resolves to 756, the same as NRDOM00, the fault has stayed hidden. The fix is to drop the early TransformLand call and keep the raw code, so only one conversion happens and the other fields are left alone.

The test should load partnerNat.xml with the nationality changed from CH to DE. It should assert NRDOM00 = 756 and NRNAT01 = 276 together. That proves the two fields are independent and that DE maps correctly. The insert log lines and the address checks (NRLND00 756) should still pass unchanged.